Grouped and pinned views in the local data source go wrong after live collection changes. When an item is added to a grouped view, the insert notification can report an index that does not match where the row lands. Clearing the source leaves stale section data behind. Adding the first item to an empty grouped view, or adding again after a clear, does not produce a section header. Pinning a row can report the wrong position for the shifted copy. Grids rely on these notifications and indexes to stay in sync, so each of these cases needs to produce the correct rows and indexes.

Right now `OnInsertItem` calls `InsertAndAdjustSectionData` and then notifies `UpdateNotifier` with the caller's `newIndex`. In grouped mode that helper works out section data and offsets succeeding sections before `_view.Insert`, so the row probably lands at an index other than the one passed in, but the notifier and `UpdateSectionsOnInsert` never learn it. I'll have `InsertAndAdjustSectionData` return the index it actually inserted at and use that for both. Inserting a "b" row should then report "insert 4", with the new row placed right after that group's header.

The shifted-row path has the same kind of fault. `InjectShiftedRowAtLocation(location, targetRow)` computes `locationToInjectAt` and inserts there, but it returns `location + 1`. Both overloads that wrap it also ignore that result. I'll make it return `locationToInjectAt` and have both callers store the result in `sss` and `location`. The section counters still go up by one as before. A test should pin a row in a grouped view after a primary key is set late. It should expect exactly one "insert 4" notification and a `ShiftedRow` at index 4 carrying Id 4.

`OnClearItems` clears `_view` but leaves `_sectionMap` untouched, so stale sections survive. I'll clear the map too. When the view is not grouped (`!_hasSections`), I'll add back one default `SectionData`, because the ungrouped code expects a single section to exist.

Once the map is cleared, a grouped view with no sections has nowhere to put a new item, and the same is true of a grouped view that starts empty. Guessing at a header position inside the incremental path would be fragile. Instead, when `_hasSections && !_sectionMap.HasSections`, I'll insert the item at 0 and run `InsertVirtualRows()` to build the header the way a refresh does. I'll then find the item's index with `_view.IndexOf` and send `NotifyClearItems`, since more than one row changed. `UpdateSectionsOnInsert` still runs afterwards in both branches. Tests should cover three cases. Clearing and then adding a "z" row should give SectionHeader then 8, and the header's Group should be "z". A grouped view that starts empty should give the same shape after its first add. A sorted view with a pinned row, after a clear and a re-add of Id 4, should give ShiftedRow then 4.